When the define-targets pop-up is opened from the evaluation of a scheduled candidate, the objective it saves is not tied to the candidate's evaluation plan. Targets added afterwards therefore cannot be traced back to that form. The pop-up's year list also stops at a fixed year, so the current year cannot be chosen. Objectives saved from this pop-up should carry the plan of the evaluation in progress. The year list should include the current year. The flow from the scheduled list through Evaluate, saving the objective and adding a target should be covered by a UX test.

The pop-up's PopulateYear fills the year combo with a loop from 2008 to a hard-coded 2023. Any later year is simply missing, and a test that picks DateTime.Now.Year would fail to select a valid item. I'll let the upper bound follow DateTime.Now.Year rather than bumping the constant. A constant would just go stale again.

On save, the pop-up fills objSchema with VerifiedWhen, Date and Remarks and inserts it. Nothing links the record to the plan. The evaluation screen probably already keeps the plan in Session["Plan_id"], so I'll set objSchema.PLN_ID from there when it is present. I could instead pass the plan id in the pop-up URL, but the session is what the rest of the evaluation flow seems to use. That still needs a look.

The guard matters. The pop-up can be opened from other places where the plan is blank. In that case PLN_ID stays unset and behaviour is unchanged. If the session key is entirely absent, calling ToString on it would throw, so I need to check that every caller of this pop-up sets it, at least to empty. The schema and business layer may need PLN_ID wired through to the PRFM_OBJECTIVES insert. I'll confirm that in the other files.

For the test I'll reuse the existing Schedule/Scheduled helpers with an even random plan id and the UXT1 form. It opens the candidate via the Evaluate link in RadGrid1, then loads pem/DefineTargets_Popup.aspx. It first saves with employee "0" and expects "Please select employee". Then it saves with the candidate key, the current year and a unique comment, and expects "Record saved Successfully.". It then queries PRFM_OBJECTIVES by EMP_ID, PLN_ID, OBJT_YEAR and OBJT_REMARKS. That query pins down that the plan id was stored, not just that a row exists. Next it adds a GridView1 row with a milestone and a rating of 3, expects "Record Saved Successfully", and checks that PRFM_OBJTDETAIL holds rating 3.0000 under that objective. Cleanup deletes the detail rows, then the objectives, then unschedules, all in a finally block, so a failure leaves no data behind.